The web component classes (valorestiposcontruccion, tfuenteejercicio, coeficientesuperficie, coeficienteurbanizacion, valoresbasura, prediocedulacatastralvallelix and others) read their string parameters from the argument array with a cast to string applied twice on the same value. The second cast does nothing. It adds noise to every parameter read and probably sets off redundant-cast warnings. I'd like these reads cleaned up in every affected component so each string parameter is cast once. Behaviour must stay exactly the same, including how null or non-string arguments are handled.

In this component, string parameters are read in two places. The first is where control names are taken from the argument array when no URL has been created. The second is where the component prefix, the subfile prefix and the values are restored: Gx_mode, AV7CveFteMT and AV20EstructuraEdoConservacionId. Each of these reads is written as `(string)((string)getParm(obj,N))`. The inner cast already turns the result of getParm into a string, so the outer cast converts a string to a string and has no effect. The numeric parameters AV8CveEjeMT and AV9TipoInmuebleId are read through Convert.ToInt16 and Convert.ToInt32 with no extra cast. They are not part of this problem.

The fix is to drop one of the two casts. I'm keeping the form `(string)(getParm(obj,N))` rather than writing a bare `(string)getParm(obj,N)`. That way the reads keep the same parenthesised shape as the rest of this code and look the same across every component. I considered reading through Convert.ToString or an `as string` cast. I'm rejecting both because they change behaviour. Convert.ToString would quietly turn a non-string argument into text, and `as` would turn it into null. With a direct cast, a wrong-typed argument still throws an InvalidCastException and a null still passes through as null, exactly as it does today.

The same doubled cast appears in the sibling components: tfuenteejercicio, coeficientesuperficie, coeficienteurbanizacion, valoresbasura, prediocedulacatastralvallelix and probably more. They need the same edit to keep them consistent. I'm only touching the string parameter reads. The Convert.ToInt16 and Convert.ToInt32 reads, and the comments about their ranges, stay as they are. So do the ajax_rsp_assign_attri calls and the later cgiGet reads of the wcpO values. A project-wide search for `(string)((string)getParm` should find any remaining cases, so none are missed.

Since nothing in the behaviour should change, a test should confirm that. It should restore a component with string arguments at each position and check that sPrefix is the concatenation of sCompPrefix and sSFPrefix. It should also check that Gx_mode, AV7CveFteMT and AV20EstructuraEdoConservacionId receive the passed values. Two more cases are worth pinning: a null argument still ends up as null, and a non-string argument at a string position still raises InvalidCastException. Finally, the build should produce no redundant-cast warnings for these lines.